The test helper that runs each scripted game in a child process creates a fresh working folder and a fresh data folder for every run and never removes them. Temporary directories pile up across test runs. Each run should clean up the folders it created. It must keep any folder a caller passed in.

Right now the helper fills in the working directory with workDir or a NewFolder() call. It also sets XDG_DATA_HOME to another NewFolder() inline, so it never keeps a handle on either path. Because of that, nothing can delete them afterwards. I'll capture both paths in locals first, data and work, and then start the process. I'll wrap the process run and the exit-code assertion in try/finally. The finally block deletes data recursively. It deletes work only when workDir was null, because a caller-supplied folder belongs to the caller. The Dump test, for example, passes its own folder and reads a levels file from it after Play returns.

The cleanup has to sit in finally because the Assert.True on a non-zero exit code throws. Without finally, a failing game would still leak both folders. Deletion is recursive since the game writes saves and other files under the data home. Callers that create their own folder, like the Dump test, need to delete it themselves once they've read what they need.